In the Icon Sets menu, choosing View opens the rules dialog for the selected measure. But clicking OK in that dialog does not put icons on the measure's cells. Accepting the rules should reformat the measure so each of its cells shows the icon for its rule, and cancelling should leave the measure as it was. Choosing None should then take the icons off again.

OnIconSetsClick first checks that the selected pivot object is a PivotMeasure. It then opens DialogIconSetRules and runs PivotTableOperations.Format only when ShowDialog returns DialogResult.OK. The dialog's OK is a RibbonButton named ButtonOK inside a C1StatusBar, not a standard form button. Closing the form that way probably leaves DialogResult at something other than OK, so Format never runs and accepted rules never reach the cells. I still need to confirm this in the dialog's code. Rather than depend on DialogResult, I'll call ShowDialog and then check the dialog's DialogOk flag, which should record that OK was pressed; I also need to check that ButtonOK sets it. The Finally keeps disposing the dialog on OK, on cancel, and when an exception is thrown. I'm also moving the handler into this file from the other partial PowerPanels file.

The other half is on the pivot table side. Format on a measure now redraws its icon sets through DisplayIconSets, and the None, Series and Set operations set IconSetAppliesEnum and then redraw. A test should select a Sales Amount cell, press View, click ButtonOK from a timer, and then check three things: the rules' Value1 bounds are 0, 20, 40, 60, 80; every Sales Amount cell has an image; and the Quantity column has none. Pressing RBIconSetsNone should then clear the Sales Amount images.